The BaseType enumeration has been consolidated. The ranged series, curve and ranged curve numeric kinds no longer exist as separate members and are now a single curve-backed numeric series kind. The add-in's row-wise missing-value checks still refer to the old members, so the project no longer builds. Curve data must still be treated as a numeric series when checking for missing values.

In three places the code walks each row index i and decides, per data item, whether that cell is missing. These are the per-item `missing` flag, the `value` check on `normeZaFirst`, and the `hasValue[j]` array. Each one switches on `BaseType`. The numeric arm groups `NumericSeries` with `RangedNumericSeries`, `NumericCurve` and `RangedNumericCurve`, and calls `NumericSeries.IsMissing(NumericSeries[i])` for all of them. Those three extra members are going away and are folded into `CurveNumericSeries`. The other arms, such as `StringSeries`, stay as they are.

The smallest fix keeps the grouping and swaps the three stale labels for `CurveNumericSeries` in the numeric arm. That type still exposes its data through `NumericSeries`, so the call stays correct. I considered sending curve data to a default branch, but then a curve column would silently fall through to whatever the default does. Across the project other stale `case` labels are also being dropped (`Index`, `Quotation`, `Delta`, `Global` and others), so I will check every switch on `BaseType` again.

A test should build a curve-backed series with a missing value at some row. It should confirm that all three code paths report that row the same way a plain `NumericSeries` does.